The helper in GitView that paints a status light (sets the dot's colour ink and the text beside it) is named `dot`, in lower case. That breaks the PascalCase convention the rest of the class follows, and it reads like a field or local rather than an action. It is also easy to confuse with the tuple's `Dot` member and with `Ui.SetDot`, which it calls. Give the helper a conventional name that says it updates a whole light (dot and label together), and keep every status line rendering exactly as it does now.

Right now `Show` casts the snapshot and then calls the static helper `dot` six times: for the system and portable installed and latest lines, for the gh line, and for the gh sign-in line. Each call passes a light, which is a tuple of an `Ellipse` named `Dot` and a `TextBlock` named `Text`, plus an ink name and a string. The helper hands the ellipse and ink to `Ui.SetDot` and assigns the string to the text block. The behaviour is fine. The problem is only the name.

A lower-case `dot` stands out against the PascalCase methods around it, such as `VersionInk`, `InstalledText` and `LatestText`. It also reads like a noun. Inside the method, `light.Dot` and `Ui.SetDot` already use "Dot" for the ellipse alone, so a reader can easily assume `dot` touches only the ellipse, when it also overwrites the label. The argument is a light, meaning the dot and its text together, so `SetLight` fits. It is a verb in the same style as `Ui.SetDot` and `Ui.SetLabel`, and it names the whole unit being changed.

I considered `SetDot` to mirror the Ui helper, but that hides the text update and would clash in meaning with `Ui.SetDot`. I also considered a broader rework, such as a small type for the light with its own method. That goes beyond fixing a name, and a rename keeps the tuple signature and every call site's shape exactly as they are. The modifiers stay `internal static`, and the body is untouched.

Because the method is `internal`, other types in the assembly could call `dot`. Before renaming I need to search the project for any use outside this class. If some other view reuses it, those call sites have to follow the rename or the build breaks. I expect the only callers are the six in `Show`, but that needs checking. Everything else stays as it is: the ink choices (`CrumbInk`, `SeaInk`, `UpdateInk`, `Run`), the localized strings, and the `_ghInstall` label logic.

This is a pure rename, so there is no new behaviour to test. A compile is the main check that no reference was missed. If there is a UI test around `Show`, it should still see the same ink on each ellipse and the same text in each label for a given snapshot. For example, an empty `Latest` should still give `CrumbInk`, and a signed-in gh should still give `Run` with the sign-in text.